A negotiation-phase test case has trouble in its re-identification check. The configuration packet and its Power Hold-Off response are held in new locals inside a nested block. They should instead be stored in the method-level variables of the same name, so the project builds and later code sees the values.

Right now, inside the `ReIden_phase != null` branch, the code declares fresh `QIMsg ConfigPacket` and `QIMsg configpacketresponse` locals. It fills them from `GetExpectedPacketfromPhase(ReIden_phase, MsgType.CONFIGURATION, 1)` and `GetQImessageResponse(..., MsgDecodedEnum.Msg_Received_Power_Hold_Off)`. The same names probably already exist in an enclosing scope of this method. C# will not let a nested local reuse an outer local's name. Even if it compiled, the outer variables would never get these results. So I drop the type from both statements and assign to the existing variables.

I need to check that both outer declarations really exist, are typed `QIMsg`, and start as null. Otherwise code after this block could read a stale or unassigned value on the paths where `ReIden_phase` or `ConfigPacket` is null. The null checks that follow stay as they are.

The calls and their arguments do not change. A test should confirm that the method compiles, and that a capture with a valid re-identification configuration and Power Hold-Off response still passes. It should also confirm that a capture missing either one still takes the failure branch.